In the adapter's GetView for the agent list, the local variable holding the current row's item is called `_collection_info`, yet the list holds `BO.LT_Agent_BO` agent records. The name looks like it was carried over from a collection-report adapter, and it misleads anyone reading or editing this row-binding code about what data the row shows. The variable should be named after what it holds, an agent record. The rendered rows must not change: same fields, same label text, same serial numbering.

GetView reads `_lists[position]` into a local typed `BO.LT_Agent_BO` and then fills the row's TextViews from it. The reference goes to `tv_ref`. The date, agent name, shop name and location (`_lnm`) get "Date : ", "Agent Name : ", "Shop Name : " and "Location : " prefixes. The two contact numbers and the creator (`_eby`) are filled the same way. The local is named `_collection_info`, which says nothing about the agent type it holds. That misleads a reader, and it makes this adapter easy to confuse with a collection-related one when reading or searching. The fix is purely a naming fix.

I'm renaming the local to `_agent` to match its type and the list it comes from. I considered broader cleanup, such as renaming `_lists` or the `_view` parameter, or tidying the blank lines. I'm leaving those alone so the change stays a single, obviously safe rename. The variable is local to GetView, so no other file references it and nothing else needs updating. The other members used in the method, such as `_lists`, `inflater` and `resource`, keep their names. The comments about fetching the inflater once and about 1-based serial numbers stay as they are and remain accurate.

The edge cases are the ones the code already has, unchanged. The view is inflated only when `_view` is null, so a recycled view keeps being rebound. Position 0 still shows "SN-1". Null field values concatenate the same way they did before. There is no behavioural change to test. The useful check is that the project compiles with no leftover `_collection_info` reference in this method, and that a populated list renders rows with identical text and serials. If an adapter test exists, it can assert the `tv_serial` text and one or two prefixed fields for a known item.